In the arena, every gladiator fights the same way: its template has no starting abilities, so nothing blocks, rolls, bashes with a shield or casts a skill. No gladiator can lose its head, because nothing in the scene can be decapitated. The abilities and deaths also ask for effects the arena never registers: camera shakes, the ground aura, sprite flashes, the rolling head and dropped gear. I want each kind of gladiator to carry its own kit of abilities and behaviour. Some kinds should be decapitable, and every effect those abilities and deaths play should exist.

At present the arena scene builds one creature, the "Gladiator" prefab, and every template points its AvatarTemplate at it. Each template gets an empty Tactics array and a placeholder texture, then is registered under "Gladiators/" plus its path. The animation clip table covers stand, walk, aggressive_walk, run, two attacks, hurt, death, skill and victory. The effects pool holds the damage and heal text effects, blood, dust, the stun effect and the earthquake shake. Nothing here lets an ability script block, roll or bash, and nothing here gives a gladiator a reason to do any of it.

The gap lies on two sides. The per-kind kits themselves are data: which abilities, the one cast before an attack, the one cast when idle, movement habits, and decapitability. They belong in their own table keyed by template path, not inlined in the scene builder. So from the scene I only call a GladiatorTactics.Assign with the template, its path and an alternative avatar. The scene's job is to supply everything those kits and their scripts expect to find. That means clips named block, block_attack, bash and rollover, with bash getting a trigger point as the attacks and skill do. It means effect prefabs for the default shake, the one-off single shake, a ground aura, shield bash and shield splash, healing, divine shield, lightning strike and the shield block impact. It also means the two death effects for decapitable gladiators.

For decapitation I considered flagging the shared gladiator avatar. That would make every gladiator decapitable, while the kits mark only some kinds. So I build a second creature, "DecapitableGladiator", from the same skeleton, material, healthbar and overhead, set CanBeDecapitated on it, and hand it to Assign so the kit decides which avatar a template uses. The rolling head needs a Rigidbody and MeshCollider head carrying a quad whose mesh shows the gladiator's atlas, plus a floor collider. The quad needs a MeshRenderer and a DefaultMeshRenderer with an unlit material. The dropped gear needs four falling 2D bodies, each with a child listing the slots it hides: head and helmet, shield, weapon, and helmet alone. It also needs its own floor. Force, angular values and animation length are rough placeholders that only have to make the pieces move.

Order matters for the effects. MaxPoolItems is sized from EffectPrefabs.Length, so I append the new effects to the array before that line, never after. Otherwise the pool sizes come up short. I concatenate with Linq rather than widening the literal array so the original list stays readable. The shake and aura objects get their PrefabPath set to the same EffectPath-plus-name form the asset is saved under, as the existing Shake helper does, so lookups by path match.

Elsewhere, the ability ids and prefabs must exist for the kits to reference, and the tactics table must map each template path. The village trainer now also offers the hero's new skills. Whether Assign handles a path missing from the table still needs a look. Templates for unlisted kinds should probably keep the plain gladiator and empty tactics.

A test should check a few things. Every effect prefab path a kit's abilities name resolves in the registered effects, and MaxPoolItems has the same length as EffectPrefabs. A template of a kind marked decapitable ends up with an avatar whose CanBeDecapitated is true, and one not marked keeps the plain gladiator. The four new clips exist under their names.